The control-number dialog does not always save what the user just typed. If the cursor is still in a range cell when Save is clicked, that value can be lost or skipped by the range check. Save should always take the latest entry, reject a bad range, and store a good one. Numbering and reset from the navigator should then work on that range, and the whole cycle should be covered by a test.

In `frmControlNumbers.btnSave_Click` the code calls `Me.Validate()` and then loops over `DsClientData.tblControlNumbers`. A row is rejected if either end is null, either end is not numeric, or `ControlFrom` is greater than `ControlTo`. `Me.Validate()` validates the focused control, but it probably does not commit a cell that is still being edited in the grid. So the loop may check stale values. I'll call `TblControlNumbersDataGridView.EndEdit()` instead, so the grid commits its current edit before the rows are read. `frmBankAccounts.btnSave_Click` has the same pattern before `TblPayeesAcctsTableAdapter.Update`, so I'll change it the same way. Other dialogs that save from a grid could share the problem and still need a look.

The test should pin down the full cycle, using the project's F4806X helper. It first enters 900 to 100, a reversed range, and checks that saving writes no rows to tblControlNumbers. It then corrects the row to 500 to 599 and saves again. The row stored for entity 1 should have form 480.6A and a `ControlMax` of 500. Next, the navigator's set handler should give the return control number 000000500. Finally, the reset handler should clear that number and rewind `ControlMax` to 500. The rows are built directly on the dataset rather than through grid input, so the test mainly guards the validation and numbering logic.